The hand-rolled JSON serializer in the ElvaLia namespace produces invalid JSON whenever a string value contains a double quote or a backslash, both for single string fields and for string list elements. Such values should be escaped so the output always parses. Float lists are also written as bare numbers, while a single float field is written as a quoted string. Float list elements should be quoted strings too, so consumers see one consistent representation.

Right now the single string field helper wraps the raw value in quotes, and the string list helper does the same for its first element and for each later non-empty element. A value like `say "hi"` or a Windows path ends the JSON string early or produces a bad escape, and the payload won't parse. For these two characters the fix is to replace each backslash with two backslashes and each quote with a backslash-quote. Backslashes have to go first; otherwise the backslashes added for quotes would be doubled again. I'm keeping this inline at the three call sites rather than adding a shared helper, because nothing else in the file suggests one. Keys are still not escaped, and control characters such as newlines are still not handled. Both remain gaps.

SerializeFloatListParam currently writes elements with ToString() and no quotes, and its summary says outright that this differs from the single float field. I'm wrapping each element in quotes and rewriting the summary to say the elements are now quoted like the single float field. Anything on the receiving side that parses these arrays as numbers probably needs a check. Tests should cover a value with an embedded quote, one with a backslash, and one with both. They should also check a string list whose first element needs escaping, and that a float list comes out as an array of quoted strings.